The prescription (Verordnung) edit screen in the Android app no longer builds against the current shared library. The shared enums for device form, planning type and dialog result now use different member names, and some namespaces the fragment imports probably no longer exist or are unused. The medication and injection edit screens are being brought in line, and this screen needs the same treatment. It should compile again and keep its current behaviour: registration for phones, tablets and watches, the interval sub-tab, and merging copied custom-table entries only when the dialog is confirmed.

The fragment registers itself for DeviceFormEnum.Mobile, Tablet and Watch. Clicking the interval sub-tab writes PlaningTypeEnum.Interval into Logic.CurrentVERORD.PlanDescriptor, guarded by a null check on CurrentVERORD. The switch that restores the sub-tab from the stored type matches on that same member. After the custom-table dialog, copied entries go back into the original only when r.Result equals DialogResultEnum.OK. The sibling fragments show that the shared enums now spell these as Phone, Intervall and Ok. The planning enum is reached through a using static on DORRIVIK.Shared.PlaningDescriptor, which suggests PlaningTypeEnum is nested inside the PlaningDescriptor type rather than living in a namespace. So the plain using on that name fails, and each stale member name breaks the build.

I could add aliases to the shared enums so the old names keep working, but the medication and injection fragments are already moving to the new names, and two spellings of one value would invite drift. So I follow them. I switch the import to using static, rename the three members, and drop the CustomEventArgs and Shared.Misc imports, which are probably dead or gone. DeviceFormEnum.Watch stays in the attribute. I still need to confirm it exists in the current enum, because the sibling registrations only use Phone, Tablet and Desktop.

The other cases of the restore switch need a check too. Any that still use old names such as OnDemand or Table would fail the same way, and the siblings map those to Bedarf and Tabelle. Behaviour should not change. The _planingTabChanging flag is still set before the programmatic HandleTabHeaderClick and cleared after it, so restoring the tab does not write the type back. The dialog condition still means that any non-OK result leaves the model untouched.

A test should confirm the project builds. It should check that opening a prescription stored with the interval type selects the interval sub-tab and hides the add-custom and today buttons. Tapping that sub-tab should store Intervall. Confirming the custom-table dialog should merge the entries, and cancelling it should leave CustomTabelle unchanged.